The add-folder test uses reflection to set a "FolderName" property on the dialog, then clicks its accept button. This couples the test to the dialog's internals and breaks if the property is renamed or missing. The test should instead drive the dialog the way a user's keystrokes would.

The timer callback finds the open dialog, stops the timer, and sets a property named "FolderName" through reflection. It then performs a click on `dialog.AcceptButton`. If that property is renamed or removed, `GetProperty` returns null and the callback throws. It also skips whatever the form does when its text box is edited. I want to mimic keyboard input instead. Typing goes to `dialog.ActiveControl`, so if that control is a `TextBoxBase` I set its `Text` to "Folder1". Enter clicks the focused control when that control is an `IButtonControl`, and otherwise falls back to the accept button. I stay with plain control types rather than another reflective lookup.

There is an edge case. If focus is on neither a text box nor a button, nothing gets typed and the accept button is clicked with whatever name the dialog defaults to. If `AcceptButton` is also null, calling `PerformClick` throws. It probably still needs a look whether the dialog's initial focus really lands on its name field. The test should confirm that a folder named "Folder1" gets created.